Assigning a collection to 方案章节By应该完成的章节idList or 会员学习方案记录List on an entity that has never read that property throws a NullReferenceException. Setting these association lists should work whether or not they have been read before, so callers don't need to read them first.

The getter for 方案章节By应该完成的章节idList builds its EntitySet lazily, because its source is another association that may not be loaded when the constructor runs. The comment says Initialize never creates it. The setter calls Assign directly on the private field _方案章节By应该完成的章节idList, so a set before any get dereferences null. 会员学习方案记录List's setter does the same with _会员学习方案记录List. Its getter probably also creates the set lazily, but that still needs checking.

I could copy the null check and construction into each setter. Routing the setter through the public getter is simpler. It reuses the one lazy-creation path with the right add and remove callbacks, and it keeps construction from drifting between getter and setter. The comment on the getter should then say the setter goes through it. A test should construct a fresh entity, assign a list to each property without reading it first, and check that there is no exception and that the contents and add callbacks apply.